The interop wrapper for LcOaBase, like its sibling wrappers, has trouble with its weak-reference cleanup. The value that GetWeakRef returns is assigned straight to an IntPtr local without an explicit conversion. The closing namespace comment still says Navisworks instead of Pelvotor. The wrapper should build cleanly and read consistently with the renamed Pelvotor API.

In the queued cleanup path for eWEAK_REFERENCE ownership, LcOaBase stores the result of NativeHandleImpl.GetWeakRef(this) directly in an IntPtr named weakRefPtr. It then compares that against (IntPtr)0 before clearing and releasing the reference. The declared return type of GetWeakRef probably isn't IntPtr exactly; other wrappers already cast GetHandle's result with (global::System.IntPtr). Wrapping the GetWeakRef call in an explicit (IntPtr) cast keeps the local's type and the zero check unchanged and doesn't depend on an implicit conversion existing. Changing GetWeakRef's signature instead would touch shared code used by every wrapper, so I keep the fix local and repeat it in LcOaSceneBase, LcOglProteinProperty and LcOaBaseVector.

The trailing comment "End of namespace Autodesk.Navisworks.Api.Interop" contradicts the actual namespace, so I rename it to Pelvotor. The comment has no effect on behaviour. A test should check that a weak-reference wrapper cleaned up twice releases its reference only once.